After channels are regrouped with setChannelGroup, getChannelName no longer agrees with the order the channel lists report. In the test, pwmChannels lists A, B, D, C, but asking getChannelName for index 2 still returns the name stored at that slot, not D. Names looked up by flat index should follow the same grouped order as the exposed channel lists for PWM, RGB, RGBW and output channels. Otherwise callers that mix the two see mismatched labels.

Today getChannelName takes a flat index across all channel kinds and reads the name directly from the backing arrays mPWMs, mRGBs, mRGBWs and mOuts. Meanwhile pwmChannels and its siblings return the channels in grouped order, so after regrouping, a caller listing pwmChannels and then asking getChannelName by position gets names that don't line up. The bounds use Length minus a growing constant because each array has a spare slot that is not counted. Those bounds and offsets stay as they are. Only the source of the element changes. I switch each branch to index into pwmChannels, rgbChannels, rgbwChannels and outChannels, and I update the doc comment to say the listed (grouped) order.

I'm keeping the length arithmetic on the m-arrays. The grouped properties probably return arrays of the same length, since the test's pwmChannels has a trailing Nothing like the spare slot. I should still confirm that so the offsets stay valid. The input branch still reads mInputs. The test only covers the PWM case, but I should check whether inputs can be grouped and need the same treatment. It's also worth checking whether other methods that take this flat index, such as getChannelType, read per-channel data by position and need the same change. The test should pin down that after moving D into group 0, getChannelName(2) returns "D", which matches pwmChannels.